The card component in the Blackjack code has grown extra state and guard code. It reads as a component that might be half-configured, and silent fallbacks hide wiring mistakes. I want it trimmed to what callers actually use, with a missing config or renderer failing loudly. Related: reward balloons should spawn exactly at their start point instead of at a random offset.

Right now the card keeps a cached `thisRenderer` and a `finishPosition` field. It exposes getters for `CardSprite`, `Open` and `Config`, and a full get/set pair for `FinishPosition`. During flight it snaps `flight` to 1 when `config` is null or `CardSpeed <= 0`. `ShowSide` lazily fetches the renderer and quietly returns if there is none. Those branches turn a prefab or dealer wiring error into a card that teleports or stays blank. I'd rather see a NullReferenceException that points at the cause. So I'm making the properties write-only, turning `FinishPosition` into an auto-property with a private getter, calling `GetComponent<SpriteRenderer>()` directly, and advancing `flight` by `Time.deltaTime * config.CardSpeed` while still clamping at 1.

What else needs attention: every reader of the dropped getters has to be checked, because the build will break anywhere the dealer or hand logic reads `Open`, `CardSprite` or `Config`. With the guard gone, a `CardSpeed` of zero would leave a card stuck short of its target, so whoever assigns `Config` probably has to supply a positive speed. That is worth confirming in the config asset. In the balloon controller the spread offset and its serialized field go away, and balloons spawn at `startPoint.position`. A test should pin down that a configured card lerps from its start to `FinishPosition` and stops exactly there, and that `Open` switches between the face sprite and `backSprite`.